When analysis of a presentation throws partway through, the POS tagger helper started at the beginning is never shut down and may keep running. Separately, different lemma groupings can produce the same lookup key in `seenLemmasList`, so distinct phrases may be treated as already seen. Both should be fixed.

The analysis method creates `_hunpos`, calls `start()`, runs the whole pipeline (POS tagging, keyword steps, the per-slide `hyperHistogram` loop) and only then calls `_hunpos.exit()`. Any exception in between skips `exit()`, so the tagger is probably left alive. I'll wrap everything after `start()` in a try and move `exit()` into a finally. I won't catch anything, so exceptions still reach the caller as before. I'm keeping `start()` outside the try so that if starting fails, `exit()` isn't called on a helper that never started.

The pattern key is built by appending each lemma `s` followed by "~", apparently one inner loop per group inside an enclosing loop. Nothing marks where one group ends, so splits like {a,b}{c} and {a}{b,c} probably give the same string and wrongly hit `seenLemmasList.ContainsKey`. Appending "|" after each inner group makes the boundaries part of the key. A test should check that two differently grouped inputs with the same lemmas in the same order get different keys, and that `exit()` still runs when analysis throws.